Easing curves in popup animations are named inconsistently across the codebase. The same curve goes by several names: easeOutBack, BackEaseOut, OutBack and Back_Out; easeOutExpo, ExpoEaseOut, ExpoOut and EaseOutExpo; Sin_In; REGULAR_EASE_OUT. This makes it hard to see which curve a popup uses, and hard to compare or change animations consistently. Every caller should name easing curves in one consistent form, so that the same curve always reads the same way.

In this camera's drop animation, the background and cover heights and the bottom and background positions all come from UnityUtil.Interpolation with EZAnimation.EASING_TYPE.easeOutBack. The comment on the height notes that this curve overshoots before settling. The big fish's scale goes from 5 down to 1 through easeOutExpo. Other popups reach the same curves under different spellings, such as BackEaseOut, Back_Out and ExpoOut, and probably through different members of the enum. Each file ends up picking its own alias. I want to settle on one family name plus a direction: BackOut, ExponentialOut, QuadraticInOut, SinusIn and so on.

I could leave the old names in place as enum aliases. But that keeps the ambiguity this work is meant to remove, so I am moving every caller over. The real risk is behaviour: BackOut has to stay the overshooting curve and ExponentialOut the exponential decay, or the drop frame and fish zoom will look different. The mapping for REGULAR_EASE_OUT and the generic EaseInOut is less obvious. It needs a look in the easing implementation to confirm they really are quadratic. Every other file using the old names has to change too, or it won't compile. A test should check that Interpolation with each new name gives the same values as the old curve at sample points, including the overshoot of BackOut above its end value.